Two SharePoint backup test classes each carry their own private copy of the same helper. It opens a list's SQLite catalog in a backup folder and returns the first column of a query as strings. Both copies also import System.Data.SQLite themselves. Because the copies are duplicated, a fix to one can silently miss the other, and every new test class has to copy the helper again. I want a single shared way for the backup tests to read catalog contents. Every existing assertion must keep checking exactly what it checks today.

Today this test class ends with a private static Query(dest, listId, sql). It builds the path as dest plus listId followed by "_Catalog.sqlite". It opens a SQLiteConnection with Pooling=False, runs the command, converts reader[0] of each row with Convert.ToString, and returns the values as an array. The incremental-backup test class has its own private Query, judging by the identical call shapes it uses. That is the duplication I want gone. The catalog layout is one convention, and it should be written down in one place.

The obvious home is SampleSite. Both test classes already hold an instance as _site and already refer to SampleSite.ProjectsId and SampleSite.DocumentsId. SampleSite also owns the test folder and, in Dispose, already calls SQLiteConnection.ClearAllPools before deleting the folder. So it already depends on System.Data.SQLite. I will move the method there as a public static Query with the same signature and body, and add a using for System.Data.SQLite. That lets the fully qualified ClearAllPools call shorten to SQLiteConnection.ClearAllPools. I prefer this to a shared base class: the tests already compose with SampleSite rather than inherit, and a base class would mean rearranging constructors and disposal. Making the method static fits too, because it needs no site state, only the folder path the test passes in.

In this file every call becomes SampleSite.Query. Once the private helper is deleted, nothing here uses SQLite types any more, so the System.Data.SQLite using goes. The other usings stay, because HashSet, File, Path, Directory and Linq are still used. Catalogs is a pure directory listing and stays private here. In the incremental class the same swap applies, including the calls that pass Guid.Empty.ToString() to reach the web-level catalog. I will note that case in a summary comment on the shared method, since it is not obvious that the webs live in the catalog named by the empty Guid.

The behaviour has to be preserved exactly. Pooling=False must remain so the file handle closes and Directory.Delete in Dispose can succeed. ClearAllPools remains as a belt-and-braces step. Convert.ToString keeps null and integer columns turning into strings the same way, which matters for assertions like the Id list and the MajorVersion concatenations. Order comes only from the SQL, so the helper must not sort. I also should not create the command's reader any differently. The command itself is not disposed today, and I will keep that as it is rather than widen the change.

I need to check that no other test file still calls an unqualified Query, because deleting both private copies would break it. The WebDb constant in this class should equal the empty-Guid name that the other class spells out. That is worth a look, but it is not something to change here.

No new test is needed. This is a refactor, and the existing backup assertions are the check. They cover the web and list catalogs, field values parsed from JSON, attachments, file versions, folders, the incomplete-items table and change tokens. If they all still pass when read through the shared helper, the move is faithful. In particular, a test that backs up and then deletes its folder without a lingering lock shows that pooling is still off.